The report project won't build on its own. This file, like others, imports namespaces and declares a field from external assemblies that are not available. I want it to compile against only what the project carries, so it can be built and run standalone.

This file imports several namespaces: MINTEXDB, Intex.Internal and its Tools and Sockets, four ReflectionStudio namespaces besides Core.Events, INTEX.Tools, and INTEX.DataBase.Tools. It also declares a field, Convert2Intex, typed Intex.Tools.Convert2Intex. Each of these ties it to an assembly the build can't resolve. The pieces the code probably does need now exist locally. MINTEXDB is a class under INTEX.DataBase.CE, which the file already imports. GZip lives in Intex.Tools and SETINTEXDB in INTEX.DataBase.

Bringing the missing assemblies back would drag in far more than this file uses. So I drop the unresolved imports and the Convert2Intex field instead. Dropping the field is only right if nothing in the class reads or assigns it, so I still need to check that. The other project files get the same trimming. The test that matters is a clean compile of the whole project with no unresolved type or namespace.